The hiring screen (FieldJobsPlus) and the lead-change screen (FieldMainChange) each carry their own copy of the code that places the main dog and lays out the dressed candidate dogs in a grid. The two screens should share one layout so that a fix or tweak applies to both.

Both subclasses' Post do the same setup. It fetches the FieldOutside territory, puts main_dog there at the territory's local position and applies FieldCookingMask. Then it dresses each candidate from data.worker, sets its territory and positions it at FirstSlot plus SlotStep scaled by slot % 5 and slot / 5. Each class carries identical private FirstSlot, SlotStep and SlotsPerRow values. The only difference is the counter. FieldMainChange keeps its own slot running across stores, and FieldJobsPlus uses the loop index. So the layout code should take the slot as a parameter rather than count it itself.

I'll put two protected helpers on the base Field. PickTerritory handles the main dog and returns the territory. PickSlot dresses a character and places it. The layout constants are folded into a single inline expression: x = -1.6 + 0.8*(slot%5), y = 1.4 - 1.0*(slot/5). Everything after placement stays in the subclasses, including CorrectZPos, FieldCookingMask, SetGraphics and the touch setup, because the two classes don't do the same things there. A test should check that slot 0 lands at (-1.6, 1.4) and slot 5 wraps to (-1.6, 0.4) on both screens.